When I create a new caractéristique or matière première and then open its famille, the new item is missing from the famille's list until the session is reloaded. The famille stays cached in the session, and its already-loaded list is never refreshed. A newly saved item should appear in its famille's list straight away, so users see what they just created.

Today the service methods SaveIsNew for Caracteristique and for MatierePremiere pass straight through to their DAO. The famille object (Categorie) is held by the session, and once its Caracteristiques or MatieresPremieres collection has been loaded, it is not read from the database again. A fresh insert therefore never shows up in it. Reloading or evicting the famille on every save would cost more and probably touch session handling elsewhere. The lighter fix is for the service to add the new item to the in-memory collection, and only when the DAO reports a new insertion. An update must not add a duplicate. A null Categorie, or a collection that is still null, has to be left alone. Whether an uninitialised lazy collection loads on Add still needs a look.

In the tests, right after saving the caractéristique with its discrete values, and again after saving the matière première once its catégorie is set, I will fetch the famille through GetCategorieCaracteristiqueAvecCaracteristiques and GetCategorieAlimentAvecMatieresPremieres. I will assert that each contains the new item. The menu test's expected admin administration entry count also moves from 2 to 3.